The live pulse dot's opacity calculation carries an explicit conversion of the pulse tick to double that the arithmetic does not need. I want that noise gone so the expression is easier to read, with the dot pulsing and idling exactly as it does now.

While the bot is running, the opacity is computed as 0.48 + 0.52 · (0.5 + 0.5 · sin(_pulseTick · π / 4)). When idle it is 1.0. The comment above it documents tick 0 giving 0.74, tick 2 giving 1.0 and tick 6 giving 0.48. The tick is cast to double before being multiplied by Math.PI. Math.PI is already a double, so the multiplication promotes the tick to double anyway. The cast is redundant, provided _pulseTick is an ordinary integer counter, which is probably the case.

I am only dropping the cast. The operands and the order of operations stay the same, so the result is the same value for every tick. I am not rewriting the formula or the comment, and nothing else in the method needs to change. I should still confirm the field's declared type. If it were something like decimal, the implicit conversion would not compile. A test should pin the documented values at ticks 0, 2 and 6, plus the 1.0 opacity when BotRunning is false.